A handheld reading carries its reflectances, calibration space and measurement conditions, but nothing that tells callers what density the device reads from it. Code that shows or compares densities for a handheld measurement has nothing to use. Each reading should expose its measured density, taken with the device's default density status relative to perfect white, as soon as the reading exists.

Today HandheldData is little more than a holder. The constructor stores the calibration space type and the colorimetric and densitometric measurement conditions, and the reflectance array can be read back through GetReflectanceArray. There is no density member, so each consumer would have to work one out from the reflectances on its own, and those results could drift apart. I plan to compute the density once, in the constructor, with ColorLib.ReflToDensities using EDensityStatus.DEFAULT and no paper white. That gives the density relative to perfect white, matching what the device reports by default. I will expose it as a read-only MeasuredDensity of type DENSITYSTRUCT. Computing it on demand is another option, but a reading does not change after it is built, so a property set once is simpler. It also lets the value sit beside the other facts about the reading.

The reflectance array can be null, so the call is guarded. In that case MeasuredDensity stays at its default DENSITYSTRUCT value instead of throwing. The two new usings for ColorStructs and ColorMath are needed. I will also replace the old class comment. A test should check that MeasuredDensity matches ReflToDensities on the same reflectances under the default status. It should also build a reading from null reflectances and confirm the constructor does not throw.